The stage editor crashes while someone is still typing a number. If a placement field (birth count, types, position, rotation, their add values, life, wait, the var fields) or the start frame box holds text such as "", "-" or "+", an unhandled parse exception is thrown. Play can fail halfway through its resets. Copying a placement stores a live reference, so later edits to the source also change what gets pasted. Moving the first sphere up or the last sphere down throws. In-between text should be ignored, copies should be snapshots, and the sphere list should stay usable.

Every placement text box handler writes back to MainGame2.PlaceDataList only while its own box is focused, and it does this with int.Parse or float.Parse on the current Text. The existing comment on birthCountBox admits the weakness: each keystroke has to leave a valid number. Clearing a box, or typing a leading minus, raises a FormatException inside a TextChanged handler. OnStartFrameChanged has the same problem without even the focus guard. OnPlayClicked parses startFrameBox only after it has already reset NextPlaceIndex, ScrollOffset and the scroller, so a bad value leaves the editor half reset. Stage 0 then parses the same text a second time to set CurrentFrame.

I'll switch each handler to TryParse alongside the Focused check. When parsing fails, the stored value stays as it was. I considered validating on focus loss, or rejecting keys, but either would change how editing feels and would touch the form setup. Skipping until the text parses keeps live updating and only drops the states that cannot be numbers. OnStartFrameChanged gets the same treatment. In OnPlayClicked, PlayStartFrame keeps its last parsed value when the box is empty, and the stage 0 branch reads CurrentFrame from PlayStartFrame instead of parsing again. That keeps one source of truth, and nothing can throw after the resets. The var1 to var3 handlers in the other partial file need the identical change.

Copy and paste is the second bug. OnCopyPlacementClicked assigns the list element straight into placeDataA, and CopyPlacementData does the same for placeDataB. The clipboard therefore aliases the source placement. Edits made after copying show up in the paste, and pasting probably leaves two slots pointing at one object. I'll take a snapshot through the Placedata copy constructor in both places. I should still check that it copies every field the paste path reads.

The sphere code has several edge cases. OnMoveBoneUpClicked indexes Spheres[selectedSphereIndex - 1]-style neighbours with no bounds check, so index 0 or -1 throws. It should return early below 1. The down move should return when nothing is selected or the index is at Items.Count - 1. That assumes sphereList mirrors the Spheres array, which is probably true because the list is rebuilt from it. After a removal, the reselection checks SelectedIndex >= 0, but the rebuild likely clears the selection, so index 0 never gets reselected. Checking Items.Count > 0 reselects when items remain and avoids setting an index on an empty list.

The bone selection handler has a related issue. It always searches SkinnedMesh for a mesh whose name matches, even when isAnimatedModel means AnimatedMesh is the model being shown. I'll pick the mesh by the same flag the rest of the form uses, and compare against selectedBoneName. That name has already been computed and handed to ModelViewer, and reusing it probably avoids indexing the wrong model's Bones array.

The tests should pin down several things. Typing "-" into birth count, "" into position X and "+" into var1 leaves the stored values unchanged. Typing 120 and then clearing the start frame box still plays from 120. A copied placement keeps the values it had when it was copied, for both copy buttons. With two spheres, moving the first up and the last down leaves their order intact and the selection where it was.